The portrait sizing test builds its own throwaway portraits on a bare UI camera, so it never exercises the portrait the NPCs actually show in the lobby conversation. The lobby's persistent dialogue UI has no talking-NPC portrait at all. What's wanted is a lobby whose dialogue UI carries a sized portrait, and a test that opens the lobby and checks that the portrait comes up at the right size for Dodo, GM and a small face in turn. The pause-during-conversation test should also check only that the player is held by the pause, not that the player is in one exact condition.

Right now the portrait test calls UiSupport.Fresh, adds an InputManager to a new camera, and makes three separate GameObjects. Each one gets an Image, a sprite of the requested size, and its own Portrait_size_changer with max_base_size 800 plus a Dodo_face entry at 600. It steps twice and checks the three sizeDeltas: 636×600, 848×800 and 318×300. That proves the sizing math works in isolation. It says nothing about whether the dialogue UI in the world really has a sized portrait. It also doesn't cover one portrait being reused across speakers, which is how a conversation actually runs.

I want the persistent scene builder to put the portrait under the StandardDialogueUI child of the Dialogue Manager. It should use the same changer settings, stay inactive until shown, and be wired in next to Dialogue_event_player and Pause_during_conversation_custom. The test then opens LobbyWorld and finds the changer through DialogueManager.instance with GetComponentInChildren, passing true because the object starts inactive. It takes the Image from there.

The Show helper does what the dialogue UI does when a new speaker appears. It deactivates the portrait, swaps in the sprite, names it, reactivates the portrait, steps twice and returns sizeDelta. Running the three sizes one after another on the same Image is the real edge case. It checks that the changer sizes the portrait again on each activation and doesn't keep Dodo's 600 cap for GM or Adam. The expected values stay the same. The capped-by-its-own-or-base-size rule must still hold: Dodo's own 600 on the shorter side, the 800 base for GM, and the small Adam face scaled to 300. The check for no exceptions also stays.

The pause test now runs in the fuller world, where other systems may also touch the player's condition. Asserting exactly Frozen probably ties the test to one implementation detail. What matters is that the player isn't Normal while paused, that movement isn't permitted, and that it comes back after the conversation ends. So I'll assert NotEqual to Normal instead.

Separately, the scene builder moves SoulCodes after the run manager is added, because its Start equips the weapon that the soul codes' paired upgrades reach. The soul code test gains SWG_01 to cover that. This test file doesn't need anything for it, but a lobby run should still open without errors.